The commit and spell-change command paths in the phone bridge host no longer line up with the rest of the host. They still use older names for the readback result, the fresh-state refusal, the post-await authorization check, the draft phases and the local cell's spell fields, so the class does not build together with its other parts. Spell changes also gate on a combined "champ select" phase that the current draft phases no longer have. Please bring these paths in line, keeping spells editable during planning, ban-pick, game starting and finalization.

Right now these two command paths use names that the rest of the partial class no longer has. The readback helper pulls `.Result` off the command-read outcome. Both the commit and the spell handlers check `fresh.Failure` on what `FreshStateAsync` returns, and they call `AuthorizationRefusalLocked` with a `scrutinizeBinding:` argument. The spell handler's phase gate tests `DraftPhase.ChampSelect`, and its `showsRequestedSpells` predicate reads `LocalPlayerCell`, `Spell1Id` and `Spell2Id`. The sibling parts of `BridgeHost` already use `state.LocalCell`, `cell.Spell1ID`/`Spell2ID` in `ProjectCellLocked`, and a `DraftPhase` with `Planning`, `BanPick` and `Finalization`. So this file is what keeps the class from building.

The fix is to rename, not to redesign. The read outcome probably exposes `Observation`, the fresh-state result `Refusal`, and the authorization helper takes `afterAwait:`. That name also says why the check repeats here: the authorization may have ended during the await before the lock, which is what the comment above the commit check already explains. I'll check each of these against its declaration before relying on it. I'm not adding compatibility aliases for the old names. That would leave two spellings of the same concept inside one partial class, and every caller is internal.

The phase gate is the one place where I have to think about meaning. "Champ select" as a single phase no longer exists. The comment says spells may change in champ select, game starting or finalization, and that lock/ban is the step that needs ban-pick. Champ select in the current enum means planning plus ban-pick, so the allowed set becomes `Planning`, `BanPick`, `GameStarting` and `Finalization`. That keeps the phone projection's `editable` set of Planning, BanPick and Finalization as a subset, and it keeps `GameStarting` because the spell path allowed it before. I'm leaving the queue check, the spectating check and the `CapabilityUnavailable` refusal text unchanged.

On edge cases: `showsRequestedSpells` has to keep treating a null state or a missing local cell as no match, and both slots must match in order. The rename keeps that exactly because the null-propagating pattern stays as it is. The clock-fault refusal and the recheck order, clock first and then authorization, also stay the same. Other files are moving to the same names at the same time: the runes gate, the `BanSlot` and `Team` projection, `ClientActionKind`, and the ledger's `Authoritative` settlement evidence. So it's worth searching the whole project for any leftover use of `ChampSelect`, `LocalPlayerCell` or `scrutinizeBinding`.

Tests should pin down the spell phase gate. Spell changes should be accepted in each of Planning, BanPick, GameStarting and Finalization, and refused with `CapabilityUnavailable` in any other phase. A second test should cover the settle predicate, confirming that it matches only when both spell IDs agree in slot order and never when the local cell is absent. The commit path needs a test that revoking authorization during the fresh-state await still ends in the authorization refusal rather than a submission.